The voteban plug-in can crash or corrupt its per-user counters. A background loop samples the users present every few seconds and updates the counters. Chat messages are handled on the chat's own thread and read and write the same counters, and users joining or leaving change the presence list while the loop walks it. The vote-expiry timer can also clear a vote, and announce "The vote has expired.", after a vote that has already passed. The counters, the user walk and vote expiry should stay consistent however these threads interleave.

Today the thread-pool loop started when the plug-in loads iterates `m_PluginHost.CCOMPlugin.List_UsersHere` directly. It adds entries to `m_Counters` and bumps `TimeInChat` by 5000 with no synchronization. `ChatMessage_Callback` runs on the chat's thread and uses the same dictionary, so a join during the walk can throw from the enumerator, and concurrent writes to a `Dictionary` can corrupt it. The expiry closure compares `m_CurrentVoteUser == sntoban` outside any lock and then locks on `m_CurrentVoteUser` itself. That is a string that changes identity when it is reassigned, so the lock excludes nothing. The expiry message is sent even if the field was changed between the check and the assignment.

I'll use one lock object, the plug-in instance, everywhere. The callback gets `MethodImplOptions.Synchronized`, which on an instance method locks `this`. That covers the whole handler without re-indenting its body. The background loop takes `lock (this)` around the dictionary update for each user. The expiry closure takes `lock (this)` around both the comparison and the clearing, and sends the expiry message inside the same block. That way it can't race the path where a vote passes, which runs inside the synchronized callback. For the user walk I'll copy the list into a new `List<IUserInfo>` first instead of holding a lock the host doesn't know about. The copy itself could still race a join in theory, but it's a much smaller window. Whether the host offers its own lock still needs a look. Sending a chat message while holding the lock is probably fine, unless the host calls back synchronously into the callback on another thread. That is worth checking.

A test should drive the counter loop while sending chat messages and changing the user list, and expect no exceptions and monotonic `TimeInChat`. It should also let a vote pass just before the 120-second expiry and check that no expiry message follows and that a newer vote on someone else is left running.